The mask editor has several problems. If I reopen it on an existing mask and press OK without painting, the mask comes back empty and is lost. The picture area never grows beyond its current size when the window is enlarged. After a new picture is loaded, or after repeated resizes, the mask and its internal buffers drift out of step with the image, and the mask loses detail. The round and other brush shapes draw their outermost columns only one pixel tall. The editor should keep a mask that was handed in, grow with the window, and keep the mask sharp and correctly sized.

The first symptom is the lost mask. GetMask returns null when _maskIsEmpty is set, and the constructor stores the incoming mask in MaskBoolOld but never touches that flag. So the flag probably keeps its default meaning of "nothing painted", and a mask that came in is thrown away on OK. I'll set _maskIsEmpty from whether inMask is null in the constructor. SetMask installs a real mask, so it should clear the flag too and call RedrawMaskedImage, so the overlay shows what was set. I'll also update the GetMask summary so it says null also covers "no mask was handed in".

The window not growing comes from the maximum-image-size calculation. The margin to the right of the picture box is computed from maxFormSize.Width instead of the current form width. The two terms cancel, so maxImgW is just PictureBox1.Width, and maxImgH is just the picture box height. The result can never be larger than what is already shown. The margin should come from this.Width and this.Height, and be taken away from the maximum form size.

Mask detail and sizing are handled by SetValues2new_W_H and MaskBoolOld. The idea is that repeated resizes all start from one fixed source. But when MaskBoolOld is null, it gets a copy of MaskBool that is already resampled to the new W and H, so the "source" has already lost detail. It should simply hold MaskBool as it is. Two more gaps follow. After a brush stroke, MaskBoolOld no longer matches the mask and must be dropped on mouse down. In the resize handler, RedrawMaskedImage clears MaskBoolOld, so the next resize step would start from the degraded copy. I'll save it around that redraw and restore it afterwards, and reword the summary to say it is cleared on a redraw outside a resize. When a new picture is set, I'll also store W and H into oldImgMaxW and oldImgMaxH after MakecleanValues, so later resizes compare against the new picture and not the old one. I'll redraw the masked image once MaskBool has been resampled. The test that grows, shrinks, sets a picture and grows again should show that MaskValues ends up sized to W.

The brush line-size loop runs while i < num. Its own comment admits that entries 0 and 2*num stay at zero, so the outer columns are one pixel tall. Running the loop to i <= num fills them. I need to check that the array holds 2*num+1 entries, which the comment implies, so index 2*num is in range.

In the painting code, modifiedArea was set to true even when no new pixel was selected. The paint handler then clipped its partial repaint to an empty rectangle at the mouse point, so the brush outline was not refreshed. Setting the flag only when drawRec_w and drawRec_h are both at least 1 lets the caller repaint the brush square in that case. I'll reword the comment to match.

For tests, the key one reopens the editor on a painted mask, presses OK untouched, and checks that the caller's mask is still not null. A sequence of size changes around SetBmp should leave the mask buffers matching W. Other tests worth having check that the full brush height is drawn at the outer columns, and that enlarging the form enlarges ImgRect.